Our request and response deserializers for the SMC, callback, sequence and server messages trust every Int32 length prefix read from the wire. A corrupt or truncated buffer can therefore make us allocate a very large array before a single element is read. A negative count is handled however CreateArray happens to handle it. The failure only shows up later, as an end-of-stream error partway through reading. We want any count that is negative, or larger than the bytes left in the message, rejected clearly at the moment it is read. Valid messages must deserialize exactly as they do now.

Every variable-length field here follows the same pattern. The code calls SerializationHelper.CreateArray(reader.ReadInt32(), …) and then DeserializeArray fills the array element by element. In this file that covers VirtualDriveTypes and VirtualDriveStartingAxes, which are 4-byte elements read back to back, and the ReadData and WriteData byte arrays. The count goes straight into the allocation. A garbage prefix therefore sizes the array first, and only then do the element reads run off the stream and throw. The final Position check against message.Data.Length only catches buffers that are too long, not a count that is too large.

I'll route every prefix through one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize), rather than adding bounds checks inline at each call site. The same fix is needed in many deserializers across several namespaces, so inline checks would drift apart. The helper reads the Int32 and refuses it if it is negative or if the remaining stream is too short to hold that many elements. For that it needs the element width: 4 for the UInt32 and Int32 arrays, and 1 for the byte arrays. I'll write the comparison so that count times size cannot overflow, probably by dividing the remaining length by the size instead of multiplying. What it throws still needs a look. It should probably match the InvalidDataException the existing trailing check uses.

Edge cases: a zero count must still produce an empty array, and a count that exactly fills the rest of the buffer must pass. For two arrays in a row, the check on the first only bounds it against everything left in the stream. A shortfall in the second still fails when the second count is read. Tests should pin down that a negative prefix is rejected and that a prefix one element too large is rejected. A 4-byte array whose count fits as bytes but not as elements must also fail. Exact-fit and zero-length round-trips must stay unchanged.